The HTML export property page does not build: the control types its fields and construction code use, such as ZTF_LABEL, ZTF_EDIT, ZTF_PASSWD and the file chooser types, do not resolve to any real UI control. The page needs to compile and behave like the other export pages.

Right now this page only aliases CStringUtil and JStringUtil to zyuZ at file level. Its code probably refers to labels, edit boxes, panels, password fields, checkboxes and file choosers by names that nothing in the namespace defines. The neighbouring dialog pages are being fixed the same way. The JPEG page maps ZTF_LABEL to zQBZ and MyJPanel to zXBZ, so I will use the same targets here for consistency. I will add the remaining mappings: ZTF_EDIT to zdCZ, ZTF_PASSWD to OZ.WPF.PasswordFieldComponent, ZTF_CHECK to OZCheckBox, and OZCXmlFileChooser to zOBZ. I am not renaming every use, because aliases keep the page's existing field names and its OnInitDialog, OnApply and UpdateData code untouched.

I am placing the aliases inside the oz.viewer.ui.dlg namespace, as the sibling pages do. The full oz.viewer.ui.item path for ButtonItem would work at file level too, as the CButton alias in another file shows.

OZCJFileChooser is the odd case. I am mapping it to ButtonItem, which is a button, not a chooser. I still need to check that every member the page calls on it exists on ButtonItem. The zOBZ and password-field mappings need the same check, for example that the zip password code can call getPassword. After that I will build the page. A test should open the page, confirm the options load into the controls, and confirm OnApply writes the same values back.